An enemy killed by the player keeps behaving as if alive. It can still be hit, it drifts back into chasing or attacking, and it can move during its death animation. It should stay dead and still until removed. Landing a hit should also play the enemy's hit sound.

Right now `takeDamage` only ignores hits while the enemy is Hurt. When hp drops to zero it calls `enemyDead`, which only starts `deadAnimation`. Execution then falls through to setting Hurt and starting `canTakeDamageAgain`, so the enemy probably returns to Aware after the hurt window. From there, `setState` resumes distance checks against the player and moves or attacks again while it is meant to be dying. EnemyAttack also resets the state to Aware when an attack's end lag finishes, so an enemy killed mid-attack gets revived the same way.

I'll give death its own state, set in `enemyDead`, and return early after death so the Hurt path never runs. `takeDamage` and `setState` will both treat Dead like Hurt, so the enemy ignores hits and stops moving. EnemyAttack must only restore Aware when the enemy isn't Dead. The hit clip should play on every accepted hit, including the killing one. A test should check that a double hit only lands once and plays the sound. It should also check that an enemy killed while attacking keeps its position and Dead state until the death animation removes it.